When code running inside a dialog's message loop throws during a test on the STA test thread, WinForms opens its unhandled-exception dialog. Nothing answers it, so the test hangs instead of failing. Such errors should fail the test with the original exception.

The helper starts an STA thread and creates a Windows Forms Timer that calls AnswerDialogs every 50 ms. It wraps the work in a try/catch that stores any exception in error. That catch only sees exceptions that propagate out of the call. An exception raised inside a nested message loop, such as a modal dialog's, is caught by WinForms itself. WinForms then raises Application.ThreadException, or shows its own exception dialog if no handler is attached. The answerer probably does not know how to close that dialog, so the thread never finishes.

I will subscribe a handler to Application.ThreadException at the start of the thread body and record e.Exception into error. I use error ?? e.Exception so the first failure is kept rather than a later follow-on one. The handler is removed after the answerer is disposed, so it does not outlive the test. Attaching a handler should be enough to stop the exception dialog. A test should make a dialog's message loop throw, then check that the helper surfaces that exception instead of hanging.